The scene-building host code wires an input context's back key to a handler in two places: the players menu calls the menu's CloseMenu, and the sheet's input context calls the sheet screen's OnBackButtonClick. Each place builds the UnityEvent, adds the persistent call and assigns it to "onBack" by hand, three lines at a time. That is noisy and easy to get subtly wrong when another screen needs the same wiring. I want back-key wiring to be a single readable statement at each call site, with the same result in the built scene as today.

Today the Players Menu setup and the sheet setup repeat the same sequence. Each creates a new UnityEngine.Events.UnityEvent, calls AddPersistentCall with a target component and a method name, then uses Set to assign it to the "onBack" field of an InputContextComponent. Only the inputs change: the input context, the target (menu or sheetScreen) and the method ("CloseMenu" or "OnBackButtonClick"). Nothing else differs, so the repetition is the whole problem.

I'll add a small helper on the builder next to the existing Button overloads. It takes the input context component, the target component and the method name, and does those three steps internally. Button already follows this style by hiding persistent-call wiring behind a method, so a helper fits better than a more general "event field" setter that would need extra parameters no caller uses. I'll keep it a plain void method. Neither call site uses the event afterwards, and returning it would only invite callers to add more calls outside the helper. The field name "onBack" stays a literal inside the helper, so a rename of that field is fixed in one place. Each call still creates its own UnityEvent, so the two contexts share no event instance, which matches the current behaviour.

Both call sites switch to the helper. For the sheet, the inline Child(...).GetComponent("InputContextComponent") expression goes in directly as the first argument. A test should build the players menu and the sheet, then check two things. Each InputContextComponent's onBack should have exactly one persistent listener, with target menu and method CloseMenu for the players menu, and target sheetScreen and method OnBackButtonClick for the sheet. The two events should also be separate instances.